The course ware test picks which wares it added by checking whether the file URL starts with the seeded path "/files/ware/w". Seeded ware URLs probably no longer begin with that exact text. The check should still tell seeded wares apart wherever that path sits in the URL, so the deletion steps act only on wares the test added.

The test loads five wares and builds `added` from every ware whose FileUrl does not start with "/files/ware/w". The next steps delete the first two of those ids, then `added[2]`, and then expect a second delete of `added[0]` to fail. The filter assumes seeded URLs begin exactly with that path. Other changes in this work probably let a seeded URL carry something in front of it. If so, `StartsWith` no longer matches, seeded wares land in `added`, and the test deletes the wrong records. I should confirm how seeded URLs are now formed before settling on this.

Checking for the fragment anywhere in the URL with `Contains` keeps the test working whatever comes before it. It is a little looser, since an uploaded URL that holds "/files/ware/w" later in the path would count as seeded. The existing "/files/ware/听力.mp3" equality check stays as it is. The test should still pin down that exactly three ids remain in `added` and that deleting an already deleted ware fails.